The paste handler in the attribute grid uses a flag named `bo` to mark whether a target cell sits on one of the locked rows. Neighbouring code has similarly opaque names such as `Datasss`, `sss` and `ssss`. These names say nothing about their purpose, which makes the paste logic hard to read and review. The flag should get a descriptive name, and behaviour must not change.

Today, for each cell in `CopyCells`, the paste handler resets `bo` to false. It then scans `SelectCells_Check` for an entry with the same `RowIndex`, and sets `bo` true and breaks on the first match. If `bo` is true, the clipboard text is pasted into every locked row of that cell's column rather than only the cell itself. The flag answers one question: is this target cell's row a locked row? So I am renaming it `bLockedRow`, following the Hungarian-style `b` prefix used elsewhere. I am also rewriting the comment above the loop. It currently says the flag "becomes true once" a row matches, which sounds sticky across iterations. In fact it is reset for every item, so the comment should say the flag "is true when" the row matches.

This is a pure rename. The reset, the `break`, and the `if` that branches to the column-wide paste keep their logic. The same cleanup goes into the other files: `Datasss` becomes `lstGrpNames`, which also means updating the XML doc `param` tag and the `out` variable at the call site in `ImportConfirmationSheets`. `sss`, `minyour` and `ssss` get descriptive names too. No test should detect any difference. A successful build, plus a manual paste into both locked and unlocked rows, should confirm that behaviour is unchanged.